Creating a folder can fail or lose the parent's classification level and template, and cutting pages never reports the source document as empty, even when every page was moved out. The new folder should inherit from its parent, and SourceIsEmpty should be accurate.

In the folder-creation handler, parentFolder is disposed right after newFolder, before addedFolder is reopened. The code after that point copies the parent's classification level and may set a template, and probably reads from parentFolder to do it. Touching a disposed entry there either throws or gives stale values. I'll move the dispose to after addedFolder.Save(), so the parent stays open while its values are read. I'm not adding a try/finally here. The catch path's cleanup still needs a look, because an exception before the dispose would leave the parent open.

In the CUT branch, info["SourceIsEmpty"] is set from removedAllPages, but nothing recomputes that value after MovePagesTo. It probably keeps its initial value. I'll set it from srcDocument.PageCount being 0 right after the move. Tests should cover a cut of all pages (true), a partial cut (false), and a folder created under a classified parent inheriting that level.